The weight-per-horsepower score is inverted. A car with a high weight-to-power ratio, meaning heavy and underpowered, gets a better score than a light, powerful one. The score should favour a lower ratio so that the rating matches how cars actually compare.

WeightPerHorsePowerScoreFormater builds a range from _weightMin over _horsePowerMax (the best possible ratio) to _weightMax over _horsePowerMin (the worst). It then feeds the value and that range into GetMaxScore, which is the higher-is-better formula. For a weight-per-power figure, a smaller number is better, so the score comes out backwards. GetMinScore exists for lower-is-better metrics. Calling it with the same value and bounds fixes the direction and leaves the range, the "0.00" format and the unused showUnits flag as they are. Reversing the bounds or inverting the value would also work, but it would be less clear than using the helper built for this case. I also correct the comment so it says lower-is-better.

The comment notes a separate problem. With the default _horsePowerMin of 0, the upper bound divides by zero. This change does not fix that, and how GetMinScore handles an infinite bound still needs a look. A test should check that the lightest-over-most-power ratio scores higher than the heaviest-over-least-power ratio, using a nonzero _horsePowerMin.